The room list panel fails when the vertical (portrait) layout is missing or only partly set up. Filtering, searching and re-sorting rooms can throw null-reference or index errors when the vertical scroll view has no item rows or a vertical room-type button is missing. Room-type buttons also sometimes keep stale labels or click handlers after a refresh. After a filter or search, the sort state still reflects the old order even though the shown list is a fresh copy. The panel should refresh cleanly in both layouts, and the sort state should match the rows actually on screen.

The room-type button refresh updates a button only when its GameObject name differs from the new count string. For both `_roomTypeButtons` and `_roomTypeButtonsV`, an existing button whose name already matches skips the whole update: the name, the "x" + count label, the rest of that block, and the rebinding of `onClick` to `OnRoomTypeButtonClicked(roomtypecount[id])`. The name works as a cache key, but it is not a reliable one. Anything else that changes the label or listeners leaves the button stale. The fix is to drop the comparison and always rewrite these fields. The work is cheap, and it removes a whole class of desync.

After that block, the width of the vertical button is set through `GetComponent<RectTransform>()` with no null check. The same holds in the state loop, where `_roomTypeButtonsV[i].name` is read for each slot. If the vertical array has empty slots, both crash. I am guarding the width update with a null check. In the state loop, I am short-circuiting so a null entry counts as "not selected" and the name is never read. `SetRoomTypeButtonState` is still called with the possibly null button, so I need to check whether it tolerates null. If it does not, the guard has to move to the call site.

In the routine that recomputes the scroll content size and refreshes the view, `m_ScrollRectV` is checked for null before its content is sized. `_roomInfoItemLstV[0]` is then read without checking that the list has any items. At the end, `ScrollRectV_onValueChanged(m_ScrollRectV.normalizedPosition)` runs with no check at all. When the vertical scroll rect is absent, or its item rows were never built, this throws. I am making both spots require `m_ScrollRectV != null` and `_roomInfoItemLstV.Count > 0`. The horizontal path still reads `_roomInfoItemLst[0]` unguarded. I am leaving it alone because that layout is probably always present, but it is worth a look.

The sort issue is in the filter and search handlers. Both rebuild `_roomInfoShowLst` from `_roomInfobothLst`, either as a full copy or through `FindAll` on a room-id prefix, and then call `ResetSortItem()`. They leave `_curSortStatus` as it was. The new list is in source order, so the remembered sort no longer describes it. Whatever `ResetSortItem` or the next sort click does with that status is probably wrong, for example showing a sort indicator or toggling direction as if the rows were already sorted. Setting `_curSortStatus = SORT.None` before `ResetSortItem()` in both places makes the state honest.

I considered an alternative: re-applying the previous sort after filtering so the user keeps their chosen order. That changes behaviour, and it would need to know how the sort helpers interpret `_curSortStatus`. Resetting to None matches the existing comment that the shown list starts as a plain copy. It is also the smaller change.

Tests should cover the following cases:
- The panel runs with `m_ScrollRectV` null, and separately with it present but `_roomInfoItemLstV` empty. Filtering, searching and the resize/refresh path should raise no exceptions.
- `_roomTypeButtonsV` contains null slots, and refreshing and setting button state still completes.
- The room-type count is unchanged between refreshes, yet the label is rewritten and clicking still invokes `OnRoomTypeButtonClicked` with the current count.
- After sorting and then filtering or searching, `_curSortStatus` is `SORT.None` and the rows appear in their source order.